The aiming path does not refresh when its points change in some ways. Moving an endpoint's y, a second point's x, or any later point leaves it showing the old shape. Growing the path also places a circle on top of the last existing one. The path should redraw on any point change, with evenly spaced circles and no duplicates.

In the points setter, when the new array has the same length, the code decides whether anything changed by looking at only two values: m_points[0].x and m_points[1].y. A change to any other coordinate, or to any point past index 1, is treated as "no change", so m_points is not replaced and UpdateCaches is never called. I'll instead walk every index and stop at the first element where m_points[i].Equals(value[i]) fails. Exact equality is fine here: a difference bigger than float.Epsilon is already effectively an exact test. The branch for differing lengths is not part of this fix.

When the line gets longer, the code adds circles starting at lastCircle.distanceFromOrigin. The loop begins at i = 0, so its first new circle sits exactly where lastCircle already is. Starting at i = 1 removes that duplicate. The rest still land at base_offset plus multiples of distanceBetweenCircles, and numOfCircles keeps the last one within length. Tests should check two things. First, changing only a later point, or only point 0's y, refreshes the caches. Second, after extending the line, no two circles share a distanceFromOrigin.